Explosions in a game scene don't move the camera at all. They should give it a brief shake. Players should also be able to pan the view with some coasting after a drag, and to pinch-zoom, without the shake and the player's camera moves fighting each other. The camera still has to start out looking down at the middle of the island as it does today.

Right now the scene manager creates the main camera directly under the scene's transform. It pitches it by CAMERA_PITCH and places it so it looks at Field.Center from CAMERA_HEIGHT. The camera controller pans by adding an offset straight to the camera's own position. If a shake effect also offsets that same transform, the two interfere: a pan during a shake would bake the shake offset into the resting position, or the shake would snap the pan back. So I'm putting the camera under a "CameraRig" object. The rig gets the computed position, and the camera keeps its pitch rotation inside it. Pans and zooms move only the rig, while the shake component moves the camera locally.

Because the camera's local position starts at zero, the initial framing stays as it was. The shake component goes on the camera object and is handed to FXs.CameraShake before anything can spawn an explosion. FXManager's SpawnFX uses it directly, so it must be set and Init'd early. The controller has to find the rig as the camera's parent and compute its distance from the rig, not from the camera. A test should check that the initial focus is still Field.Center, and that an explosion FX triggers a shake without moving the rig.